Suggested-user cards share one static default profile picture. When a user has no picture, the card currently overwrites that shared static with the user's own generated default. Cards can then end up pointing at another user's default, and the release logic stops protecting the right sprite. A card's per-user default may get its texture released while still in use, or the real shared default may be released. Each card should keep its own per-user default, and neither default picture should ever have its texture released.

Right now, when `_suggestedUser` has no picture, both branches fetch a sprite from `StaticImages.GetDefaultProfilePicture(_suggestedUser.Id)` and assign it to the static `_defaultProfilePicture` before setting `ProfilePicture`. Because that field is static, every card shares it. The last card to hit this path wins. Later, when a card swaps pictures, it releases the texture of `oldSprite` unless that sprite equals `_defaultProfilePicture`. So card A's per-user default is no longer recognised as a default once card B has overwritten the static. Card A's default texture then goes to `_textureManager.ReleaseTexture` even though it comes from `StaticImages` and probably must not be released. The genuine shared default is also lost from the static, so it loses its protection as well.

My fix is to stop writing to the static and keep the per-user default in a new instance field, `_userDefaultProfilePicture`. Both no-picture branches store the sprite there and set `ProfilePicture`. The release guard then skips both the shared default and this card's own per-user default. I'd rather not key defaults by user id in a static dictionary. Per-card state is enough, because only the card's own previous sprite ever reaches the guard.

One edge case: the instance field keeps the last per-user default even after a real picture loads. That is harmless, since it only prevents a release. A test should cycle two cards with different ids through the no-picture path. It should then load real pictures and check that neither per-user default's texture nor the shared default's texture is released. Replacing a real loaded sprite should still release its texture.